The image-preview test walks up from the test output folder looking for the checkout's example/images folder, repeating the search the database fixture already does to find example/schema.sql. That duplication should go. The test should find the sample orchid image the same way the fixture finds the example files.

The test climbs parent directories from AppDomain.CurrentDomain.BaseDirectory until example/images exists. The SpreadsheetDatabase constructor climbs the same way until example/schema.sql exists, but keeps the result in a local. The test ends up with a second copy of that search. It also never ends cleanly if the folder is missing: GetDirectoryName returns null at the filesystem root, and the loop probably fails there instead of ending cleanly. I will make Root a public field on SpreadsheetDatabase, seeded from BaseDirectory, and have the constructor move it upward and use it for App.config, schema.sql and XDG_CONFIG_HOME. The test then builds the orchid path from this._Database.Root.

One thing to check: the fixture stops at the folder where example/schema.sql exists, not where example/images exists. Since both sit under example, this should be the same checkout root. The other test files should be checked for similar searches. The test's assertions stay as they are. It must still load orchid.png into pictureBoxImage at 48 by 48, which proves the shared root resolves correctly.